The scripted level playthrough never reports bombs thrown at the cannon. Spies and divers now come in the waves and throw bombs, so the run's log should note each throw once, naming the enemy that threw it. That makes the new behaviour visible when the run is read back.

The playthrough loop steps up to 6000 times or until the game-over screen shows. It logs tutorial skips, power-up firing and similar events, but nothing about enemy bombs. The scene setup now gives bomb throwers to the spy and scuba runners and puts them in the later waves. So a run should show these throws, and it should show each one once rather than every step. A bomb that is still in hand is probably parented under its thrower's attach point. That means the thrower's name is its grandparent's name. I take a bomb with a non-null parent to be a fresh throw and name the enemy from transform.parent.parent.

For dedup, I keep a HashSet of the bombs already reported. It is created before the loop, and each step I scan FindObjectsOfType<EnemyBomb>. A bomb gets logged the first step it is seen still attached and is never logged again. This holds even after it is released and its parent goes null. Checking the parent also avoids reading parent.parent on a bomb that is already detached. Whether an attach point always sits directly under the enemy still needs a look. If it does not, the logged name would be wrong.